Settings code that converts an object's properties to and from a dictionary has two problems. A null string property makes the conversion throw. A bool setting flag with a group but no explicit name is always loaded as false, even when its property name appears in the group's stored value. Both should work.

When building the dictionary, the String branch calls ToString() on the result of pi.GetValue. Any property that is still null at that point throws a NullReferenceException. Switching to Convert.ToString returns an empty string for null, so the key is still added and nothing else changes. When loading, a bool property carrying a GetSettingEnabled attribute with a GroupName but an empty Name is forced to false and skipped. The group value never gets checked. I'll fall back to pi.Name when item.Name is empty and use that name in the comma-wrapped Contains match. The other option was to require every attribute to set Name, but that pushes boilerplate onto each declaration.

Edge case: a property name could collide with a token that some other flag wrote into the same group. That needs a quick look at how the write side builds these group strings, probably using item.Name the same way, so an empty Name there may need the same fallback. Tests should cover a null string round-trip and an unnamed flag whose property name appears in the group list.